The data collector's error handling refers to device error codes that the Programmfehler enum doesn't define: the initialisation error, the detected closed COM port, and the -1 code. So the hand-held device reconnect logic and the initialisation checks can't compile or compare against those codes. The enum needs to cover these driver return values.

Programmfehler maps the EASYBUS driver's short return codes to named values. It has large negative entries such as KonnteAdresseNichtEinlesen (-201) and KonnteAdresseNichtSetzen (-202), then OK at 0, then positive EB3000 codes. Nothing sits between -201 and 0. The measuring loop in the data collector compares l_i16_Error, the result of Functions.Transmit, against Programmfehler.DetehctedCOMPortIsClosed to decide whether to close and reopen the port for a hand-held device. Those callers are switching to OK and to names like KeinPegelwandlerGewählt and AdresseUngültig, so the enum must carry exactly the names they use.

I'll add InitialisationError = -21 ("Schnittstelle nicht eingestellt"), DetehctedCOMPortIsClosed = -3 ("Port nicht bereit") and BlockedLineMEssageForMinusOne = -1. I'm keeping the callers' existing spellings instead of fixing the typos, so the names used elsewhere resolve without touching more code. The values have to match what the driver actually returns. The comparison casts to short, so each value must fit in a short. A test should check that the close/reopen branch runs when Transmit returns -3. It should also check that each numeric value stays fixed. I still need to check whether other references, such as to removed names like OKStatusCode, are updated too.